The equality checks in BoardingPassResponse and its sibling models wrap each collection's Contains method in an explicit Func delegate before passing it to All. This is noisy and harder to read. Simplify these comparisons so they read naturally, without changing how equality behaves.

BoardingPassResponse.Equals compares JourneyId and the Results counts. It then checks that every result in each list is contained in the other list, treating a null list as empty. The predicate passed to All is built as new Func<BoardingPassResult, bool>(list.Contains). The compiler can already convert the method group list.Contains to the parameter type of All, so the wrapping adds nothing.

I'll pass the method group directly. I'll keep the null-coalescing to empty lists, the count check and the two-way containment, so results still match by BoardingPassResult's own Equals, and null versus empty still compare equal. The same pattern appears in the Stops comparison and in ContactInformation's Phone comparison, so I'll change those too for consistency. Existing equality tests should pass unchanged. It is worth pinning down null-versus-empty Results, matching results in a different order, and a count mismatch.